A round's score can carry over from the round before it. The check that compares a tracing against the glyph keeps the previous glyph's pixels, so tracing the first glyph's stroke on the next, mirrored glyph can still score well. The tests also assume the book shows the slash before the backslash, but it can list them in either order. Tracing the glyph on the open page should score high. The same stroke on the next glyph should score clearly lower, whatever order the book uses. The drag that brings the camera to the circle should be reliable.

Today StartRound opens a page and drags from (400, 530) to (400, 30). The tracing test then draws a bottom-left to top-right stroke, and in the next round the opposite diagonal. That only checks "on glyph beats off glyph" if the first page is the slash, and the book may list slash and backslash in either order. It also misses the bug I care about. Summon reuses checkTexture between glyphs without emptying it, so pixels from the previous glyph still count. A test that switches strokes between rounds never exercises that. I will make Summon start each glyph from an empty mask. While there, I will destroy the temporary texture and the old inputTexture in clear(), so rounds stop leaking textures.

In the test I will add a Stroke() helper that reads scene.book.text.text. It returns the slash stroke from (250, 100) to (550, 500) when the page says "slash", and the backslash stroke from (250, 500) to (550, 100) otherwise. The test traces that stroke on the first page and still requires a score above 80. Then it plays the same stroke on the next page, whose glyph is the mirror, and requires the score to fall by more than 60. If the old mask leaked into the new glyph, that second score would stay high, so this pins down the reset without depending on page order.

The camera drag needs care too. CameraPanScript's near-centre snap tests y > 0.01 and y < -0.01 together, which can never both be true. I will change that to "or". To avoid relying on easing at all, StartRound will drag from (50, 590) to (50, 50), which the test's doc comment will give as 9 units, so the camera lands on the circle in one drag. The final test that checks the summon state should use the same drag. Unrelated but going in alongside: UIManager should save to persistentDataPath, and ToolTests should check that the file exists.